In SinirsizYol, the variable names are misleading. `yolName` holds a running number, not a name, and `yolUret` ("produce road") holds the array index of the prefab that gets picked. Please rename them so the spawning code reads correctly, without changing its behaviour.

When a collider tagged "Yarat" is hit, the script bumps a counter, moves `pos.z` forward by 20, and picks a random index into `yol`. It then instantiates that prefab and names the new object "Yol" plus the counter. The counter is declared as `yolName`, which suggests a string. The random index is `yolUret`, which sounds like an action. Both make the method harder to follow than it needs to be.

I'll rename the counter to `yolNumarasi` (road number) and the index to `yolIndex`. I'm only renaming, so the start value of 2, the increment and the "Yol" prefix stay exactly as they are, and spawned objects get the same names. `yolNumarasi` is private and `yolIndex` is a local, so nothing outside the class should refer to either. The public fields `pos` and `yol` stay untouched so serialized inspector data is not affected. Anything else that looks objects up by their "Yol" name still gets the same strings.